The VR tracker API has renamed its status, validation, calibration and device enum members. The tracking-state checks here still use the old names, so the project no longer builds. They should use the new names and keep the same gating: rotation-only updates during calibration, full updates otherwise.

Today the update path returns early unless the tracker is in a usable state. While `CalibratorManager.Calibrating` is set, it accepts `Status.TRACK` or `Status.POSE_LOST`. Otherwise it accepts only `TRACK`. `applyPosition` then skips unless the status is `TRACK`, so during pose loss only rotation updates. Those enum members no longer exist under those names. I map `TRACK` to `Status.Tracking` and `POSE_LOST` to `Status.NotTracking`, on the understanding, which I should confirm against the renamed enum, that `NotTracking` is the pose-lost state. If it meant something broader, calibration would start accepting states it rejected before.

I keep the comparisons exactly as they are rather than restructuring the logic, so behaviour stays identical. The comment in `applyPosition` still mentions POSE_LOST and probably wants rewording to the new name. Other files need the same sweep: the calibrator's `Status`, `Validation` and `CalibrationType` checks, the gamepad's validation checks, and the `Dualshock4Target` and `DeviceKind` uses.

A test should pin down three cases. While calibrating, `Tracking` and `NotTracking` pass and any other status returns early. When not calibrating, only `Tracking` passes. Position is applied only on `Tracking`.